The variable holding the LoggingEnabled elements read from the config XML is called nodeList_ShowDetail, which suggests it holds a different setting. It should be named after the element it actually holds, so readers don't mistake which setting controls logging. Behaviour must not change.

The config-reading code loads the XML document with XmlResolver set to null. It asks for the elements tagged "LoggingEnabled" and stores the node list in a variable named nodeList_ShowDetail. It then reads the inner text of the first item. Only the exact text "1" turns logging on. If no element exists, Item(0) is null, the access throws, and logging is treated as disabled. The name ShowDetail is unclear here. It probably comes from copying similar code for a different element, and it misleads anyone trying to find where logging is switched on.

I'm renaming the local to nodeList_LoggingEnabled so it matches the tag it queries, and updating its one use where Logging is assigned. It is a local, so nothing else in the project needs to change. The tag string, the first-item read, the null-throws path and the comparison against "0" all stay exactly as they are. No new test is needed beyond the existing behaviour. If one exists, it should still show that "1" enables logging and that a missing element or any other value disables it.